When an element's unused variables are cleaned up, a variable that is referenced only in the element's note (for example "{Len:N2}") is treated as unused and removed. That breaks the note's display. Cleanup should keep any variable the note refers to and still remove variables that nothing uses.

Right now VariableUsedInText checks the "{name:" and "{name}" forms only in NameColumn and LongTextColumn. Its own comment says notes are not checked, so a variable that appears only in NoteColumn looks unused to RemoveUnusedVariables. I'll add the same two checks against NoteColumn. I'll guard them with a null check, since a note may be unset, where name and long text are probably always present. RemoveUnusedVariables also reads _VariableDictionary directly and throws if the cache was never built. An element made fresh in a test would hit that, so the loop should go through the VariableDictionary property instead. Nearby, AddVariable and SetElement match variable names case-sensitively while the cache keys are lower case. Those matches should ignore case too.

I'll add a test with two variables on one element, Len and Spare. The note references only Len, in its formatted form. After RemoveUnusedVariables, GetVariables should return exactly Len. That pins down both halves: a note reference keeps a variable, and an unreferenced one still goes.